The department definition screen has two problems. When it loads, every department shows a price of 1 and a limit of 999999, whatever values are stored for that tax record. If the user sends departments to the register without retyping both fields, the stored values are overwritten. Separately, the "please wait" form shown while a department is saved to the register can stay open if saving or the register call fails. The screen should show the stored price and limit and always close its wait form.

Two things are wrong in this form. In `LoadDepartments`, each `Vergi` is mapped to a `DepartmanDto` with `fiyat` hard-coded to 1 and `maxFiyat` to 999999. The values the user saved into `Vergi.Fiyat` and `Vergi.Limit` are never read back. Meanwhile `Guncelle` does write `dep.Fiyat` and `dep.Limit` and calls `_uow.SaveChanges()`, so the saved data exists but the form throws it away on the next load. In `Guncelle`, `CloseDefaultWaitForm` runs only after `FindOne`, `SaveChanges` (when a record is found) and `_yazarkasaService.SetDepartman` have all returned normally. Any exception along that path leaves the wait form on screen.

For the load, I use the stored value when it is greater than zero and fall back to 1 and 999999 otherwise. An unset record, stored as 0, then still gets the old defaults instead of a zero price or zero limit being sent to the register. The values are cast to int because the locals are ints. I update the comment above the mapping to say this. The null `DepartmanNo`-to-0 and `Convert.ToByte` behaviour stays as it is. For the wait form, I wrap the body of `Guncelle` in try/finally rather than adding a catch. Callers still see the exception, and the form closes either way. This matches the overlay handling being put around other service calls in the UI.

A test should change a department's Fiyat, send it, reopen the form and check that the grid shows the new value, not 1. A record whose Fiyat and Limit are 0 should still show 1 and 999999.